The program tests leave some runtime behaviour unchecked. Nothing confirms that a motor-off block placed after a repeat loop actually stops the motor. The stop button is only tried against a strip paused on a wait block, never against a loop that repeats forever. Nothing covers a repeat loop that should end when a tilt condition becomes true. Also, the loops that tap a sensor parameter until it reaches the wanted mode never give up, so a broken mode cycle hangs the suite instead of failing. The tests should cover these cases and always finish.

Right now the display test builds a strip with Start, Display, two DisplayAdd blocks, DisplayResize and DisplayBackground, plus a Repeat loop set to 4 rounds. It checks the computed label "49", the image id, the block modes and fullscreen. It never touches a motor. The stop-button test runs Start, MotorPower, Light and a WaitFor set to 30. It presses stop while the wait is executing and checks that power returns to 0 and the light returns to its default colour. The wait-block test cycles the tilt and distance parameters with unbounded while loops that tap until the mode matches.

Each gap hides a different failure. A MotorOff block attached to a loop's right attach point only runs if execution really continues past the loop after its last round. A stop that ends a waiting block is not proof that it ends a loop that never stops by itself, and a loop that keeps ticking after stop would go unnoticed. The "until" form of Repeat, with a sensor parameter in its bottom slot, is not exercised at all. The unbounded tap loops turn any regression in mode cycling into a hang rather than a failed assertion.

I'd rather extend the existing tests than write new ones, since the setup is already there: StartWithHub, Strip, DragOut and CanvasSnapTests.Move. In the display test I attach a MotorPower block to Start's right attach point and a MotorOff block to the loop's right attach point. I first wait for Hub[0].Power to reach 80, so the motor is known to have started. After the strip finishes I expect power 0 and direction 3. I'm taking 3 as what the hub reports after this sequence; I still need to check that against the motor code before I rely on it. In the stop test I drop the WaitFor and replace it with a Repeat holding a single DisplayAdd and no round count. I wait until the label reads "3", which proves the loop is iterating, then press stop. After the existing checks I read the label, run for another second and assert that it has not changed.

For the wait test I replace the while loops with bounded for loops: at most 6 taps for the tilt parameter and 4 for the distance one. If the mode never appears, the next assertion fails instead of spinning forever. The until-loop case goes at the end of that same test. First I press stop so the distance strip from earlier can't interfere. Port 1 currently holds a distance sensor, so I re-attach it as LEIOTypeTiltSensor and let 1.2 seconds pass for the attachment to settle. Then I build Start with a Repeat containing DisplayAdd and a TiltSensorNeutral parameter in the loop's bottom slot, cycled to TiltSensorForward within the same bound of 6 taps.

The key edge case is timing. After one second the until strip must still be executing, since no tilt has happened yet. After Hub[1].Tilt(9) it must stop executing within two seconds. That pair of checks tells a loop that ignores its condition apart from one that never starts.

Taken together, the tests now pin down four things: the motor is driven and then switched off after a finished loop, stop halts an endless loop so its counter freezes, a loop with a sensor condition runs until the sensor changes, and the mode-cycling helpers can't hang the suite. The display test and the wait test get renamed to reflect their wider scope.